In the test for the patient-list Enter key at the "miremex" hospital setting, the expected dialog sequence hides the scoring viewer by filtering out any dialog whose caption contains "病案归档评分归档". Because of that, the test never checks that the viewer opens at all, or that it opens in the right order between the unsigned-visit prompt and the locate dialog. Also, a test setting deleted from the database is left in the test's local record of settings, so later steps may see stale state. The test should assert the full, unfiltered sequence and keep its settings bookkeeping consistent.

Right now the miremex step presses Enter on dgvPatientList through Ui.Handle with three handlers: Dialogs.OK, Viewer(seen) and Dialogs.Cancel. It then drops every caption containing "病案归档评分归档" before it compares against a two-element expectation, the unsigned-visit prompt followed by "患者定位|". The comment above the step says locate opens after the viewer. The filter lets the test pass even if the viewer never appears or shows up in the wrong position, so the comment's claim goes unchecked. I want to remove the filter and list the viewer's entry explicitly: "八甲 - 病案归档评分归档|" between the prompt and the locate dialog. That pins both that the viewer appears and where it falls. The caption includes the ward prefix "八甲", so the assertion also fixes the full viewer title and not just a substring. The Viewer handler still records its own "type|caption|patient/visit" string into seen, and that string is separate from what Ui.Handle returns.

The second fix sits in the block that sets 20101010G001 with Setting, asserts Open() is empty, and then deletes the row by SQL. The deletion only touches the database. The `settings` collection the test keeps, probably filled by Setting for later cleanup or restore, still holds the key. Removing "20101010G001" from `settings` right after the delete keeps the two in step, so any teardown that iterates `settings` does not act on a row that no longer exists. I still need to check how `settings` is consumed to be sure.

I'm also correcting the Viewer summary to say it records the form type, which it already does, and adding a summary to Pick, which types the input code into txtInput and presses btnOK. No production code changes.